Across the TdoTypes classes, the Clone and ClonedValue methods give the copy being built misleading names, such as `pType` or even `original`. Readers can mistake which object is the copy. I want consistent, accurate naming so the cloning code reads correctly. Behaviour must not change.

In TdoDateTime.Clone the new instance is held in a local called `pType`. It is built from the current object's fields, given `this.ClonedValue()`, and returned. The `p` prefix is what the class uses for its fields, like `pAllowDBNull` or `pTdoEntity`, so a local with that prefix looks like a field. It also says nothing about the object being the copy. Sibling types have the same problem, and the static ClonedValue helpers are worse because they call the copy `original`. I'm renaming the local to `clone` here, in the Int64 Clone, and in the ClonedValue helpers of the Byte, Single, Binary and Boolean types, so every type reads the same.

This is purely a rename of a method-local variable. The constructor arguments, including the bare `pTdoEntity` that the Int64 version writes as `this.pTdoEntity`, stay exactly as they are. Alongside it I'm also dropping the redundant `(object)` casts on `DBNull.Value` comparisons in a few setters. Those casts don't change the reference comparison. Existing clone tests should pass unchanged, and no new test is needed.